When the item selection list has no buttons, stepping to the next or previous item throws an exception instead of doing nothing. Selecting next or previous on an empty list should be a harmless no-op, so navigation never breaks when the list is empty.

SelectNextItem and SelectPrevItem both start with itemButtonCache.IndexOf(currentItemSelected). A missing item gives -1, which the clamping logic turns into 0, and they then index into the cache. On an empty cache the last-index check compares against Count - 1, which is -1. The index still lands on a position that does not exist, and the later lookup throws. The existing comment in SelectNextItem even says the empty case still throws. The fix is to return at the top of both methods when itemButtonCache.Count is zero.

I prefer this to adjusting the clamping arithmetic. No index value is valid for an empty list, and an early exit keeps the selection untouched instead of making up a selection. I also drop the outdated part of that comment. A test should call both methods with an empty cache and expect no exception and no change to currentItemSelected. It should also check that non-empty lists still clamp at the first and last button.